Several test classes each carry their own private copy of a helper that reads through a playing story scene: press Return until the scenario stops, then wait. The copies differ only in the final wait. The duplication should be consolidated into one shared way to read a scene, so the tests stay consistent and are easier to maintain.

In this test class, Sleep advances with Next until TimeManager reports TimeID.Night, then advances once more. After each step it calls a local static Read. Read presses "key Return" with "wait 0.5" up to 30 times while ScenarioManager.Instance.IsPlaying, then waits 2 seconds. At least four other test classes define the same loop. Their trailing wait is 1, 2 or 4 seconds. I am replacing all the copies with one ReadScenario on Host.Game, called as game.ReadScenario(). The trailing wait becomes an optional argument, so the classes that need 4 or 1 seconds can pass that value.

The alternative is a shared static helper class. Putting the method on the game object reads more naturally next to game.Run. In this file the call takes no argument, so the shared default has to stay at 2 seconds to keep the old behaviour. Every call site in each class must switch over, including the ones outside Sleep. The existing tests should still pass unchanged. That would not show that the shared helper keeps the 30-press bound and the IsPlaying check.